Several UI tests open a device page by hand. They cast the manager's Device to cDevice and call Connect, then ask MainForm to showMenuItem for a named item, and in one place they also call MainForm.Show first. Each test repeats this setup slightly differently. The tests should use one shared way to open a plugged-in device's page by item name, so the setup stays consistent and is easy to write.

Right now each test that needs a device page repeats the same steps. It casts manager.Device to cDevice and calls Connect, then passes program.Item(manager, name) to program.MainForm.showMenuItem. The tracer test and the EYE-02 configuration test here both do this. In another test file, the EYE-02 configuration test also calls program.MainForm.Show before showing the menu item, while the tests in this file do not. That gap is how copy-paste drift starts. I want one helper on cProgram, Open(manager, itemName), to wrap connecting the device and showing the item. Then every caller gets the same sequence, including whatever steps the form needs to be visible. Whether Open should call MainForm.Show needs deciding against that other test, which probably needed it.

The rest of each test stays the same. After opening, the tracer test still pumps until an FTracer form appears. The configuration tests still find UCDeviceSettings in the selected tab and pump until GC_Events has a cReportLevelList data source. Those pumps check that Open really connects the device and brings up the right page. If Open does less than the old inline code did, they will time out. Both test files need the change together.